A few helpers in this utility class are harder to read than they should be. GetString names its byte array parameter "str", the query-string parser uses vague names like strArray and strArray2, the byte-sum loop has a conditional that changes nothing, and GetCRC goes through needless temporary variables. I want these cleaned up so the intent reads plainly, with no change in behaviour. Every input should give the same result or the same exception as before, so callers are unaffected.

GetString takes a byte[] but calls it "str", which suggests text where there is none. The parser splits iValue on '&', then splits each part on '=', and adds the first two elements to the dictionary. The names strArray, str and strArray2 say nothing about their roles. The byte-sum loop adds `(int)item == 0 ? 0 : (int)item` to key, and both branches give the same value for a zero byte. GetCRC sets key1 to 0x1234, adds one into key, and formats key as hex. The inline comment already says the result does not depend on data.

The plan is renames plus local simplification, and nothing else. The byte[] becomes buf, and the parser names become pairs, pair and keyValue. The loop body becomes `key += item`, since a byte widens to key's numeric type implicitly and zero already adds zero. GetCRC formats `0x1234 + 1` directly, which is still "1235". I leave the `pairs != null` check and the `keyValue[1] == null` fallback in place even though they look redundant. Removing them is a separate question, and this pass should not alter any observable behaviour. Duplicate keys still reach Dictionary.Add and throw as they do now. C# callers can pass arguments by name, so the GetString rename from str to buf affects any call that uses `str:`. That still needs a look across the project.

Tests should pin down the current behaviour so the cleanup is provably neutral. GetString should round-trip bytes from GetBytes. Parsing "a=1&b=2" should give two entries. A part without '=' should be skipped, and "a=1=2" should keep "1". "a=1&a=2" should still raise ArgumentException. The byte sum of "AB" should be 131, and GetCRC should return "1235" for any input.